Some local variable names in the physics component say the wrong thing about what they hold, and that makes the code hard to follow. In the deactivation check, a sum of queued offsets is called an average. In the jump-force calculation, a vertical speed is called "mgh", a flight time is called "tREDouble", and a horizontal speed is called "force", so a comment has to warn that the name is wrong. I want these values named for what they are, with a pointless cast dropped, and with behaviour left exactly as it is.

In the deactivation code, once `m_OffsetQueue` has had its first element dequeued, the loop adds the remaining entries into `avgOffset`. It never divides by the count, so the value compared against `deactivateThreshold` is a sum. The nearby comment already says the check uses summed squared offsets. The loop also casts each `float` element to `float` again, which does nothing. I'm renaming the accumulator to `offsetSum` and adding each entry directly. I'm not turning it into a real average by dividing, because that would change when bodies go to sleep, and any `deactivateThreshold` values that are already tuned depend on the sum.

In the jump calculation, `mgh` holds gravity times the time to apex. That is the initial vertical speed, not an energy term, so it becomes `verticalSpeed`. `tREDouble` is twice the apex time, which is the full flight time, so it becomes `flightTime`. The value named `force` is offset magnitude divided by flight time, which is metres per second. The existing comment even admits the name says force when it isn't one. It becomes `horizontalSpeed`, and the comment only needs to state the unit. I'm keeping `uDivm` and `xDivm` as they are to keep this change small, even though those names are also unclear.

All of these are locals, so no callers change. The arithmetic and the order of operations stay identical, so the results should match bit for bit. That includes the documented edge cases: a negative height gives NaN, and a height of zero gives no vertical launch. A test should pin down the returned vector for a fixed height, gravity, mass and offset both before and after the rename, and check that deactivation fires at the same summed threshold.